The web service client code in this library carries a lot of awkward leftovers. Several methods compare a flag against a local `true`. They cast an unsigned port to int just to build a URL, or read `response.StatusCode` into variables that are never used. Heartbeat failure counting goes through a temporary copy, and the `PATCH` and `PUT` exception logs both say "PUT(" where the URL is printed. Please tidy this up so the code is easier to read and the logs say what they mean. Request behaviour, URLs and error handling should stay as they are.

The request helpers and the service methods share several patterns that add nothing. `ServiceLogOutRequest`, `DownloadSSLCertificationFile`, `DownloadTalkFile` and `DeleteComponent` each declare a local `bUseSSL = true` and test `m_bUseSSL == bUseSSL`. That is just `m_bUseSSL` spelled out the long way. The same construct sits in `MakeURL` in the sibling file, and I'll simplify it there too. `ResponseCallback` does the same with `bResend`, comparing `state.resend == bResend`. Since `bResend` is always true, I can test `state.resend` directly.

Those URL builders also cast `iHttpPort`, a `uint`, to `int` before string concatenation. A port fits comfortably in both types, so concatenating the `uint` gives the same digits and the cast can go. In `DeleteComponent`, the temporaries `serverUuid` and `compUuid` only copy `component.Uuid`. I'll use the property inline.

Each request helper ends with a `finally` block that does `if (response != null) { HttpStatusCode resCode = response.StatusCode; }`. `resCode` is never used, so the block does nothing except touch a property inside a finally. I'm dropping it everywhere and keeping the stream `Close` calls exactly as they are. In the same cleanup spirit, `((IDisposable)hMACSHA256).Dispose()` becomes a plain `Dispose()` call. I'm relying on `Dispose` being callable directly on that type, which the compile will confirm. I'm also renaming `sResolution` to `strResponse`, because it holds the response body, not a resolution. The comparison with "true" and the write to `*strResBuffer` stay the same.

The heartbeat counter logic in `ResponseCallback_Heartbeat` and `TimeoutCallback_Heartbeat` copies `m_nHeartBeatFailCnt + 1` into a local, writes it back, and then compares. I'm collapsing this to `++m_nHeartBeatFailCnt > 5` in the response path and `m_nHeartBeatFailCnt++` in the timeout path, with the log message reading the field. This isn't atomic either way, so the threading behaviour doesn't change. In the timeout path, though, the logged count now comes from the field rather than a local snapshot. If two callbacks race, the number printed could differ slightly from before. I accept that as a logging-only difference. The threshold stays "greater than 5" in both places, so disconnect notification still fires on the same count. I considered `Interlocked.Increment` but left it out, because it would be a behavioural change beyond cleanup. The local `smm` is renamed `smClientMan`. It still takes a single read of `m_SmClientMan` before the null check, which is the point of having a local at all.

Two exception messages are plainly wrong. The PATCH helper logs "[V2 EXCEPTION] PATCH PUT(" and the PUT helper logs "PUT PUT(". Both should say "URL(" before the address, so the log line reads as method followed by URL. Anyone grepping logs for the old text will need to know about this.

No test harness targets this code as far as I know, so verification is mostly compilation plus targeted checks. A check should confirm several things. The URLs built for logout, certificate download, talk file download and component or server deletion are byte-identical to before, for both SSL and non-SSL ports. The heartbeat still triggers `NotifyMGMTDisconnect(1)` once failures exceed 5, and immediately on a 401 or 601 response. The 401 resend path still only fires when `state.resend` is true.